Several helpers in the TCP router networking code assign a query result to a local variable that is then used only once, either returned or looped over. The extra locals add noise without clarifying anything. Inline them so the code reads more directly, and keep the behaviour exactly as it is.

The IPv4 lookup method builds a filtered sequence from `ipEntry.AddressList`, stores it in `ips`, and returns it on the next line. `GetActiveIPs2` stores `GetActiveNetworkInterfaces()` in `netIfList` only to iterate it once. Neither local is reused or named in a way that explains anything, so I fold each expression into the place where it is used. The IPv4 result stays a lazily evaluated `Where`, so the existing comment about double enumeration still holds. Calling `ToList` would change that semantics, so I avoid it.

This is the same cleanup I am doing elsewhere, so I keep it purely mechanical: no change to filtering, order or types. Each expression is still evaluated exactly once, at the same point, so nothing observable should differ. A test only needs to confirm that both methods still return IPv4-only addresses, and the same set of interfaces as before.